The purchase-order window no longer fits the shared pieces it depends on, which have been reworked across the project. Switching warehouses still loads inventory batches separately, although a warehouse's POs now carry their acknowledgements and invoices. Printing a single PO still asks the reporting layer for its dedicated PO report rather than the custom report named "OnePO". Opening the add-acknowledgement form still uses its old constructor. The window should build and behave correctly again: warehouse switching, single-PO printing and adding vendor acknowledgements.

When the warehouse changes, the handler sets InventoryWarehouse and CorpDivID, reloads POs with LoadPOs(false) so the stale focused row is not reselected, and then awaits LoadInventoryBatchesAsync. Since the POs for a warehouse now bring their acknowledgements and invoices, that second load is redundant, so I drop it and update the comment. Whether LoadInventoryBatchesAsync has other callers, or can go entirely, still needs a look.

For the PO print action the code builds an EMReportingRepository and calls GetPOReportAsync. Elsewhere, report lookups are moving to the custom-report store, so I query EMCustomReportRepository.GetAllAsync and pick the first report whose ReportName, trimmed, equals "OnePO". I trim because stored names may be padded. The match is exact and case-sensitive. The parameter names ParentProject and ParentPO and their values stay the same. One edge case: if no "OnePO" report exists, rep is null when it reaches subs.ViewReportHelper. I need to check how that helper treats a null report, so the user gets a message and not an exception. Loading every custom report to find one is acceptable for a click-driven action.

The VendorAcknowledgement constructor now takes a second argument. For adding an acknowledgement from a PO I pass false. I should confirm that false means the add path and not an edit or read-only mode. The valid-order guard before it stays as it is. Tests should check three things: switching warehouse shows that warehouse's POs with their acks and invoices; printing opens "OnePO" even when its stored name has padding; the add form opens in add mode.